Converting a value back from the displayed unit fails when the binding delivers an int rather than a long. The properties bound to this converter are ints, so "m3" and "t" conversions break. ConvertBack should accept any numeric value and still return the converted amount.

Today ConvertBack switches on cur_unit. For "m3" it returns the value times 1000, and for "t" it returns the value times 1000 divided by lng_density. In both cases it first does a direct (long) cast on the object. An unbox through a cast only works when the boxed type is exactly long. The bound properties are ints, so a boxed int arrives, and the cast throws InvalidCastException instead of converting. I use System.Convert.ToInt64(value), which accepts int, long, numeric strings and similar. I write it fully qualified because the class has its own Convert method.

The arithmetic and the default branch, which returns 0, stay as they are. I also extend the doc comment to say that ints may come in. A test should call ConvertBack with a boxed int for both "m3" and "t" and check the result. For "t" it should check that 21 gives about 50000.